When the Travelist supplier answers a booking request with HTTP 200 but leaves out the message field, the booking client crashes with a null reference instead of reporting a failed booking. A reply without a message should count as an unsuccessful booking, and the status code should still be returned to the caller. Callers then get a clean failure they can handle, not an exception that loses the supplier's response.

Today TravelistBookingRestClient.SendRequest sets IsSuccess from a chain of checks. It tests for an OK status and a non-null Response, then calls Response.message.ToLower() and compares the result with "success". After that it checks that data is present and that data.id has a value. When the supplier sends something like a data object with an id and no message, the ToLower call throws. The comment next to it even says that a missing message throws before the data checks run. The fix is a null-conditional on message, so the comparison is false and the whole expression becomes false. I prefer this to wrapping the call in a try/catch or adding a separate null branch. It keeps the single boolean expression, and "no message" reads naturally as "not success". I'll also rewrite the comment to say that a missing message is a failure.

TravelistCheckOfferRestClient uses the same pattern, message.ToLower() == "ok", so I'll give it the same null-conditional treatment. Other clients that lower-case a message probably deserve a look too.

For the test, I'll start a small local WebApplication as the supplier on a fixed loopback port. It maps POST /flight/book to return data with id 7 and no message. Then I resolve ITravelistBookingRestClient from the test API's service scope and point the provider URL at that local host. The assertion should check that StatusCode is OK and IsSuccess is false. Both matter: the call must return rather than throw, and the HTTP status must come through unchanged.